The lookup/match evaluation code in this file relies on several shared helpers on IsTypeFunction for three jobs: detecting wildcard patterns, comparing a cell against the lookup value, and expanding and broadcasting array arguments. Sibling lookup and criteria code reaches what is probably the same logic under different helper names. That makes it easy for wildcard handling or comparison rules to drift between functions. The helper surface is being consolidated, and this file needs to follow it while keeping exactly the results it gives today: positions, errors such as #N/A, and when the search cache is used.

Today this file calls IsTypeFunction.ClearExpired to decide whether a text lookup value contains wildcards. It uses that flag in two places: in InsertFirst, which lets the search cache be used only when TokenScope is non-zero or there are no wildcards, and in the two scan loops. Each loop compares elements through IsTypeFunction.SetAttributes, passing the converted value, the raw string, the wildcard flag, whether this is an exact match, and an out error. For array arguments, the code first expands both operands with TestExists, rejects mismatched shapes with #N/A through ReadFromFile, and then builds the result grid with LastSearch2.

The problem is that other callers reach what is probably the same behaviour under other names. The MATCH-style code elsewhere uses EmitEquality for wildcard detection and CreateGeneric for comparison. The criteria code already uses ClearExpired and SetAttributes. The helper class is being reorganised so that wildcard detection is AppendType and the element comparison is GetResource everywhere. The old names are going away, so this file has to move with them or it stops compiling.

I considered keeping the old names as thin forwarding wrappers. That would let this file stay untouched. It would also leave two spellings for the same operation, which is exactly the divergence risk the consolidation is meant to remove. So I'll switch the calls directly: ClearExpired becomes AppendType, all three SetAttributes calls become GetResource, TestExists becomes SetFontFamily, and LastSearch2 becomes AuthCodePrompt. AuthCodePrompt is also used elsewhere with a different parameter list, the ref grid, indices and out string form, so it is probably overloaded. I need to confirm that the two-argument overload returning object[,] is the one that resolves here. The array-expansion helper in the sibling MATCH code becomes SetName, not SetFontFamily. I should check whether those two really do the same thing before assuming they can be merged. For now I'll only rename.

The argument order and meaning must stay identical. The value is first, then the converted lookup value, the string form, the wildcard flag, and the exact-match flag, with the trailing true kept. Any difference in null handling between the new helpers and the old ones would matter here. A null string has to give "no wildcards", because the call sites pass the result of an as-string cast directly. I also need to verify that GetResource still signals "comparable" with the 255 error sentinel. The loops treat anything else as a skipped cell, and they return i - first + 1, or i + 1 in the array path, on an exact hit.

Beyond this file, the criteria matcher, the MATCH-style function, the nullable check and the text/rounding functions are all being moved onto the same names. Further files probably still call the old names, and they need the same treatment before the build is clean.

Tests should pin down several cases. An exact lookup with "*" or "?" must match by pattern, and the cache must be bypassed for it. An exact lookup without wildcards must still use the cache. Approximate matches in both range and array form, by row and by column, must return the same positions as before. Array arguments with shapes that cannot broadcast must still give #N/A, and cells that can't be compared, such as text against a number, must be skipped rather than ending the search.